The message list menu works, but its code is hard to read. One statement sets the scrollbar value twice in a row. A prefab instantiation carries a cast that does nothing. Key variables have names that say nothing, such as `comp`, `count0` and `count1`. Sibling menus are getting the same tidy-up, so this one should match them. The goal is clearer names and no redundant statements, while the menu behaves exactly as before: same ordering, same header counts, same buttons, and the list still opens scrolled to the top.

The menu clears its content panel and then sets `lastY = scrollRect.verticalScrollbar.value = scrollRect.verticalScrollbar.value = 1f`, which assigns the same value twice. `Add(int id)` reads whether the message is completed into a bool called `comp`. It picks `Prefab1` or `Prefab0`, instantiates it with a trailing `as GameObject`, and fills in the `MessageController`. The same flag chooses the button text (Complete or Start), decides whether the real text or the generated `result` is shown, and guards the uncompleted branch, where shareware handling lives. The list builder runs two passes over `Main.Persistent.Data.messages`. It adds unsolved messages first and solved ones second, counting them in `count0` and `count1`, and writes both counts into `Current.text` with the EnvelopeClose and EnvelopeOpen icons.

There is no bug here, only noise. The double assignment is a harmless copy slip, and I collapse it to `lastY = scrollRect.verticalScrollbar.value = 1f`, which matches the form already used further down in the list builder. I drop the `as GameObject` cast because the generic `Instantiate` returns the argument's type. That only holds if `Prefab0` and `Prefab1` are declared as `GameObject` and not as `Object`, so I still need to check their field declarations before removing it, or the code will not compile. The tint color menu, handled in the same tidy-up, applies the same simplification.

For names, `comp` becomes `completed`, and the counters become `unsolvedCount` and `solvedCount`, following the order of the two passes. I considered going further, for example caching `Main.Persistent.Data.messages[id]` in a local or merging the two passes. I'm not doing either, because the goal is a pure rename and cleanup with no possible change in behaviour. Merging the passes would also make it easier to break the unsolved-above-solved ordering. The shareware branch stays exactly as it is, with only the variable name changing.

Since nothing functional changes, a test should pin down that behaviour stays the same. After a refresh, the scrollbar value and `lastY` are both 1. Unsolved messages come before solved ones. Messages with level or xLevel equal to 0 are left out. `Current.text` still reads the close-envelope icon, " x ", the unsolved count, " | ", the open-envelope icon, " x ", and the solved count. Completed entries use `Prefab1` with the Complete label, and the others use `Prefab0` with Start.